The MenuPanel game screen does not build. Its round logic, spread over several partial files, uses round-state fields, timing values, colour constants and background checks that are declared nowhere: the seat/port check, the delivery of a pending deposit and cashback, the first-message screen for a player without a table, the periodic save of a seated table, and the message poll that opens the chat. These need to exist with starting values that match a fresh round, so that the screen compiles and a seated player's deposit, seat and messages keep being checked while playing.

MenuPanel is a partial class, and the other parts already lean on state that has no home. The dealing code writes eData and reads lbGantiColok and KecepatanBukaanKartu. The coin handlers read bPlay and lbKali. The existing refresh logic in this part already calls StartCoroutine(CekDepositCoroutine()), and that coroutine is not defined anywhere. So the class fails to compile. The cause is simply missing declarations and missing bodies. The round logic itself is not wrong.

I want to declare the shared fields together in this part, next to the existing int and lSatu… declarations, instead of scattering them into whichever partial uses them first. Many are touched from several partials: the card strings bSatu…bTujuh, the round flags like bKlik, eScan, bType, eStatus and eStatusJP, the colok strings, and the timers. One place is easier to audit. For the initial values I take what TimerRefresh and ResetHistori put back at the end of a round. That way the first round starts from the same state as every later one, and I say so in a comment. Examples are lbKodeJP "B", eStatusJP "JP B", lbGantiColok "TDK", eScan "1" and PilihGame "BOLATANGKAS". The float timings also get a comment: card opening 0.2, flash step 0.5, the 10-second idle save, and the seat-check period tied to refreshRate. That comment should say which delay each value is. I also keep the music pick lists, the System.Random, PosisiKartu and the two grey colours here, since the win sounds and the button dimming probably draw on them.

The background checks go into their own region. masukExt runs once the timer passes waitTime. Because every timer reset follows a masukKartu, it only has to call masukKartu when Meja.text is not empty. That saves a seated table's state and does nothing for a player with no table. CekPortCoroutine posts the encrypted port and username to DataStatic.CekPort. On "0" it quits the application, because the seat is gone. On "2" it sets CekKirimanDeposit, so the next check fetches the deposit. That matches how the existing caller already branches into CekDepositCoroutine. I keep it as a flag for the next tick rather than chaining the deposit fetch straight away, because the caller already expects that shape.

CekDepositCoroutine decrypts a "deposit>cashback" reply and adds both parts to AngkaDeposit and AngkaCashback. If the cashback is not "0", it makes the cashback display visible, since it may have been hidden. Then it announces both amounts through PesanBonusCoin. ShowPesanPertama fills PesanPertamaText and hides the loading overlay. That is the point where the first-message screen counts as ready.

The message poll follows LoginScript. StartCekPesan only starts InvokeRepeating("CekPesan", 1f, 3f) if it is not already invoking, so calling it twice does not stack two polls. The poll identifies the player by IPManager.GetIpv4(), the same as in LoginScript. A reply of "1" cancels the invoke and shows ChatCanvas, so the chat opens once and the polling stops.

Other code needs a look alongside this. Whatever sets timer, refreshRate and the places that flip CekKirimanDeposit back should agree with these names and types. The Inspector references used here (loading, PesanPertamaText, ChatCanvas, AngkaCashback) need to be assigned. Tests should pin down a few things. The class compiles. A fresh screen has the reset-state values. A "2" seat reply leads to a deposit fetch that adds the amounts and shows the cashback only when it is non-zero. masukExt does nothing when Meja is empty. Repeated StartCekPesan calls leave a single poll running, and it stops after the first "1".